Table names in change tracking are matched by exact case today, so asking for changes to "orders" when the table was created as "Orders" doesn't find the same table's sent anchor or progress. SQL table names are case-insensitive. GetChanges, the returned change set and the per-table progress should all treat a differently-cased name as the same table.

The client provider keeps per-table state such as the sent anchor, the change set tables in the returned SyncContext and the SyncTableProgress entries. These are probably keyed by the table name exactly as the caller passes it. The database treats Orders and orders as one table, but the provider's lookups do not. So after SetTableSentAnchor("Orders", ...), a GetChanges call with "orders" probably misses the stored anchor, and it also misses the inserts, updates and deletes made since then. I need to check where each name lookup happens: anchor storage, the dataset table lookup and FindTableProgress. Each one should compare names case-insensitively rather than normalising them in only one place. Bracketed names like "[Orders]" are already accepted for anchors, so this should follow the same path.

For the test, I take the existing flow with an anchor set under "Orders" and then run updates, a delete and an insert. I then request "orders" and check that the same Added, Modified and Deleted rows come back under the lowercase name. The progress for "orders" should report one insert and one delete.